The effect-spawning code in HealthGlobe and several other scripts stores the results of Instantiate in local variables that are never read. This produces unused-variable compiler warnings and clutter. The warnings should go away without changing what gets spawned or when.

In HealthGlobe, the collision handler spawns ImplosionEffect and HealthIncrease into locals named k and g. The trigger handler spawns a Shimmer into k. None of these locals is used afterwards. The same pattern appears in RotateWheel, WheelSwitch (which also casts to GameObject), ObedienceIncrease, Satellite, ModifiedSatParent, TeleportOrLoadScene, RadarSpike, MazeBall and HealthBitControl. A few other leftovers are also dead: an unused FloodWallMovement lookup in ModifiedSatParent's Start, an unused Renderer lookup in RadarSpike, and an OverlapSphere result in MazeBall's AudioSeeker that is never read.

The simplest fix is to call Instantiate as a plain statement and drop the assignment. Discards or pragma suppression would only hide the warning. Positions, rotations, the health changes and the Destroy calls all stay exactly as they are. The name check on "TalkingSphere(Clone)" is untouched. There is no new behaviour to test. The check is that the project compiles without these warnings and that collecting a globe still spawns both effects and adds one to each health value.